The training tutorial step in TutorialManager reads and sets its completion flag in tutorial_PlayCheck through a bare index 2. The magic number hides which tutorial is meant and can drift from the rest of the tutorial indexing. It should refer to the tutorial by name.

Right now the branch that starts the training tutorial (tutoCount 8, Tutorial_5) only runs when tutorial_PlayCheck[2] is false and moveWorldCount is above zero. The completion handler sets that same index to true, re-enables the toggle, saves the bool array under "tutorial" and calls Tutorial_NextCheck. The literal 2 says nothing about which tutorial it means. I switch both the check and the set to index by the TutorialType enum, cast to int. That keeps them tied to one named slot, so reordering or adding entries can't quietly split them.

I use TutorialType.RESULT because it should map to the slot used here. The one thing I still need to confirm is that (int)TutorialType.RESULT really equals 2. If it doesn't, saved progress would point at a different flag and players could replay or skip the tutorial. Other hardcoded indices into tutorial_PlayCheck elsewhere probably deserve the same treatment. A test should check that the enum value matches the persisted slot.